If creating a task throws after the single running slot has been claimed, the poller never hands out another task, because the slot stays claimed forever. A failed task creation should free the slot again and still report the error, so later polls can recover.

The method claims the slot by setting isRunning before it gets here; its comment says so. Then it computes nextPollTimeSpan through CalculateNextPollTimeSpan and returns an array holding the result of CreateTask. If either of those throws, isRunning stays 1. The existing comment says this outright: no new task is handed out. Probably only NotifyTaskIsExecuted resets the flag, and that will never run for a task that was never created. One exception wedges the poller for good.

I'll wrap both calls in a try and catch everything. In the catch I set isRunning back to isNotRunningValue with Interlocked.Exchange, then rethrow so callers still see the failure. Swallowing the exception and returning an empty array would hide the failure. I'll update the comment to match. A test should make CreateTask throw once, confirm the exception comes out, and then confirm the next poll returns a task.